The Update method of LoadingGame is hard to read. Boolean flags such as ContLe, LoadKlick, q and LevelEnd are compared against a local variable that always holds true. Each fade of ImgContUI's alpha goes through several temporary variables, and some of them are never used. I want this loop tidied so the fade-out, the pulsing prompt and the scene-activation gate read plainly. The runtime behaviour must stay exactly the same, because this screen controls when the next scene is allowed to activate.

Right now Update declares a local bx that is set to true and never changes. Every flag check has the form ContLe == bx, LoadKlick == bx, q == bx or LevelEnd == bx, which is the same as testing the flag directly. The alpha changes do their work in a roundabout way. They read the alpha into a float and copy the color struct into a variable. They then declare a second Color (cz or co) that is only assigned in a chained assignment and never read, and finally write the color back. These blocks cover three places: the fade-out by 0.05 when ContLe is false, the rise by 0.01 until the alpha passes 1, and the fall by 0.005 until it drops below 0.5.

I'll remove bx and test each flag directly. I'll replace each alpha block with one pattern: copy ImgContUI.color, adjust its a, and assign it back. Color is a struct, so the copy-modify-assign round trip is still needed. Writing color.a directly on the property isn't an option. The conditions themselves stay as they are, written as !(a <= 0), !(a <= 1) and !(a >= 0.5f). I'm not rewriting them as a > 0 and so on, because with NaN those forms are not equivalent, and this change is meant to be purely cosmetic. The ordering also stays the same. The rise block sets q, and the fall block then runs in the same frame, so I keep them as two separate ifs rather than an if/else.

Nothing outside this method has to change. A test, or a frame-by-frame check in play mode, should confirm three things. When not ready, the alpha fades down in steps of 0.05. The pulse flips direction at the same thresholds. Scene activation still happens only when LevelEnd is set, the screen alpha is above 1, and the listener volume is negative.